The test drive view has no way to set the jog speed. JOG + and JOG - give the drive no speed of our choosing, and nothing is remembered between sessions. The view should get a jog speed input. The value should be saved when the user leaves the field and shown again the next time a test drive view opens, including for a new document. JOG + should drive at that speed and JOG - at its negative. The positioning view's Drive button, once online, must also start the positioning operation on the drive. These behaviours need tests that run against the simulated driver.

Today the jog buttons in the test drive view go through `Button_Click`, which calls `LoadDoFunction(name + "_Click", true)`. That hands the function the view as its control. `JogParamRegSetFunctionImpl.DoFunction` casts its control to `NumericUpDown` and passes only the control's `Name` to `viewMan.RegSetValue`. Storage then falls to `TeachingViewDataManager`, which only knows `SplitContainer` distances. Its `WriteRegistry` sets error 0x18C for anything that is not a split container. So no path exists for a jog speed to be entered, stored, or sent.

The view needs a numeric field in the drive group whose `Leave` runs the jog-parameter function with the field itself as the control. The jog buttons need to pass that same field, not the view. I'll route keys starting with "jog" through a small `DoFunction(key, field)` helper. It keeps the existing error handling: record `LastError`, then call `ErrorNotify` on port errors. The data manager needs to write a `NumericUpDown` value under the control's name and restore it on the next view. I'll restore by walking the controls generically, reusing the split-container search as `FindControls<T>`. Values should be written and parsed with the invariant culture. A restored value outside the control's `Minimum`/`Maximum` should be ignored rather than throw.

The jog function takes its view manager in its constructor. It is probably built before the test drive view manager is registered on the document. I'll give it the document and a key and resolve the manager on first use through `doc.GetProperty`. The alternative is reordering document construction, which seems riskier. Whatever registers the function and passes the key still needs a look.

The first test drives this through the UI against the simulated driver. The driver is configured with a position at 32:00, drive data at 41:00–41:01 and stop at 41:10, with logging on. The test picks 2500 or 3000, whichever differs from the current value. That way a value left in the registry by an earlier run cannot make the check pass by accident. There is no real focus, so `OnLeave` is called by reflection. The test then checks the registry under `TestDriveView` for the control's name.

Next the test reads the position label. JOG + must move it up and JOG - must bring it below the moving value, before Stop. The driver log must contain a `V1 20-41-00-` write with the value's little-endian bytes and a `V1 20-41-01-` write with the negated value's bytes. That pins down that JOG - sends a negative speed, not just a direction. The test goes offline, closes the document, opens a fresh one, opens its test drive view, and expects the field to show the same value. The `finally` blocks close each document so a failure does not leak windows into later tests.

The second test covers the positioning Drive button. It opens the positioning view and clicks the online check box. Message boxes that appear are answered OK and their text is collected, so a failed go-online reports why. It asserts the document's `IOnlineModeManager` is online, clicks Drive, goes offline again, and expects a `V1 20-41-03-` write in the driver log. That write starts the positioning operation. I'm only asserting the prefix because the payload for that write is not something this test should fix.